The UI tests each carry their own copy of the same plumbing. There are PIN-pad entry helpers, hand-rolled polling loops that wait for a given activity, server-sync calls, and try/finally blocks around a second launch. In the alarms tests, PIN entry goes through a helper on AlarmsHandheld, and the timeout test polls the screen by hand with sleeps. These copies drift apart and make the tests hard to read. Tests should express PIN entry and "wait until this activity is showing" through the shared session, so every suite behaves the same.

Right now the alarms tests call AlarmsHandheld.EnterPin(session, digits) for both the correct PIN "1357" and the wrong "1111". The inactivity-timeout test sets AppHelper.LastInteractionTime eleven minutes back. It then loops up to ten times, sleeping 500 ms and issuing "wait 0" until the screen starts with "activity SubjectLoginActivity", and finally asserts on that. The Handheld suite keeps a private Pin helper as well, and the Diary suite a Pin command list with a Do helper, each with its own Thread.Sleep(600) for the app's half-second double-tap guard. So the same logic exists in several slightly different forms.

I'm moving this behaviour onto the AppSession used by the tests. session.Pin(digits) returns the screen after accept, and session.At(activity) waits for and asserts the named activity. Each test then reads as intent. The double-tap delay and the polling tolerance live in one place, instead of being tuned per file. Pin has to keep the old contract: clear the pad, enter the digits, wait out the tap guard, and return the resulting screen text. The existing Assert.Contains checks on "MobileAlarmTitleText" and "SubjectLoginErrorMessage" depend on that. At must give the one-second logout loop enough time, roughly the old five-second window. It should fail with a clear message if the login activity never appears. AlarmsHandheld.EnterPin probably becomes unused afterwards and needs a look. Other suites, such as the Handheld, Diary and Admin tests, also need to drop their local copies and use the shared session.